When a support or category is added during a session after their caches have already been filled, references using them load without that support or category. Under fr-FR, a support's late fee also does not come back as saved. Newly added supports and categories should be usable straight away.

The medium cache is filled once. This test helper inserts a medium, reference and copy with raw SQL, then has to call Medium.reset() before Copy.get so that the new medium is found. Its comment says the program resets the cache when a medium is added. The entity save paths used by MediumAdd and CategoryAdd evidently leave stale caches, so a new reference's medium and category come back missing. The better fix is in the lookup itself, probably by having Medium.get (and Category.get) read the database on a cache miss. Resetting in yet more places would be easy to forget.

Once the lookup handles misses, the helper no longer needs the reset, and dropping it makes the helper a check that rows inserted behind the cache still resolve. The new test fills both caches first, adds a support and a category through Save, saves a reference, and reads it back. It checks both ids and that a penaltyAmount of 2.5 survives under fr-FR, where the decimal separator probably breaks the round trip today. The test restores the previous culture afterwards.